The gradation grid does much of its work through separate static helper classes that take the control as an argument. Rebuilding the rows, refreshing the colour selection, releasing the open gradation editor and capturing cell colours all go through them, and the host form uses more of them to refresh, save, reload and close the sheet. This scatters the grid's behaviour and leaves view and sort state flags that no longer mean anything. The grid should own these operations, and the host should be able to rebuild it directly. When several rows are selected, the fallback row should be the lowest-indexed one, chosen the same way every time.

Today `RebuildGrid` is private. Its tail calls `ViewRefresher.Refresh(this)` and then `ViewStateSetter.Set(this, false)`. If `activeEditor` is non-null and open, it calls `EditorRelease.Release(this)` before ending the update and invalidating `gridView`. The refill path later repeats the refresh-and-clear pair. The sort restore path ends with `SortStateSetter.Set(this, false)`. The paging path and `OnSelectionChanged` both build a `DataGridViewCellEventArgs` and pass it to `CellActivator.Activate(this, grid, args)`. When the document position is not the last entry, `OnSelectionChanged` sets the view state to true and returns. All of these helpers take the control and reach back into it, so the behaviour is split across classes for no gain. The host form also goes through `SpreadsheetRefresher` and its siblings only to reach the grid.

My plan is to give the grid its own members for this work and call them directly. The refresh-and-clear pair becomes one colour-selection refresh. The editor release becomes `ReleaseEditor`. It collects the zone lists of the rows selected in `gridView` and passes them to `activeEditor.UpdateGradationBarList`, along with whether `gridView.CurrentRow` exists, because copying needs a current material. The cell activation becomes a member that captures the cell colours from the grid and args. `RebuildGrid` turns internal, so the host's refresh can call `gSpreadSheet.RebuildGrid()` instead of a wrapper class. The commit handler elsewhere calls it for both the primary and the secondary grid. I keep these on the control rather than keeping the static helpers and only renaming them, because every helper needed the control's private state anyway.

Once the refresh sets its own state, the view and sort state flags serve no purpose. I drop the `ViewStateSetter.Set(this, true)` in the early return of `OnSelectionChanged`. That branch now simply returns, and `HandleLoad` filters the rows once the choice is committed. I drop the closing `SortStateSetter.Set(this, false)` as well. I still need to check whether anything else reads those flags before I delete the setters.

In `OnSelectionChanged`, the selected rows are ordered by `RowSelectors.Instance.GetRowGroupKey` so that a fallback first row can be picked. A group key can probably be shared by several rows. Ties then keep the order of `SelectedRows`, which can depend on how the user selected, so the "stable" first row isn't really stable. Ordering by `row.Index` is unique per row and gives the same first row regardless of selection order. The emptiness test still reads the page's grid, and the index is still -1 when there is nothing to pick. I leave both alone.

The same move has to happen in the other partial files. The load path currently goes through `ViewRefresher`, `ControlRefresher`, `LayoutResetter` and similar helpers. The header-colour path uses `ColumnColorApplier`, which should call the sheet's colour picker directly. The checkbox notifier and the selection handlers that run while `isBusy` move too, and the early `GridLayoutSwitch.SetEnabled` call in load goes. Every editor-release call site switches to `ReleaseEditor`. The host's save, reload and close actions map onto the grid's own methods.

Tests should pin down several things. After a rebuild with an open editor, the editor receives one zone list per selected row in `gridView`, and the current-row flag matches whether a current row exists. With several rows selected in any order, `OnSelectionChanged` uses the lowest-indexed row as the fallback. On a non-last document entry it returns without touching the selection or position. A refresh from the host produces the same rows, sort glyph and scroll position as a rebuild triggered inside the grid.